The .NET interop wrapper for the BFupPro upload component only exposes part of what the component offers. From managed code there is no way to set its options FireEvent, ShowDialog, Passive, Replace, Refresh, ProxyFtp and Modified, or to read Header. There is also no way to subscribe to its notifications: OnComplete, OnLog, OnStart, OnCancel, OnClear, OnProgress and OnChanged. C# and VB.NET callers who need passive FTP, progress reporting or completion callbacks currently have to fall back to late binding. These members should be usable directly through the wrapper, both on the class and through an object created with New BFupPro.

Right now the class wrapper and the IBFileUp interface declare the component's methods, ending with BrowseFolder at DispId 61. Both are plain COM declarations: extern virtual members on the class, and matching signatures on the interface, with BStr marshalling spelled out for string arguments and returns. Nothing in either covers the low DispIds 1 through 8, and neither type has any event members. A caller can invoke methods but cannot configure the upload through properties or hear back from the component.

The component's properties are mostly put-only. FireEvent, ShowDialog, Passive, Replace and Refresh take an int, and ProxyFtp and Modified take a string. Header is get-only and returns a string. I want the managed declarations to match that exactly: setter-only properties for the first seven and a getter-only property for Header. Adding a getter the component does not implement would just produce a runtime failure. Each accessor carries the same DispId as its property and InternalCall, like the existing members. The string setters need a BStr marshalling attribute on the value parameter, and Header needs it on the return value, so strings cross as BSTRs the way the other string members already do. I declare the same eight properties on both the class and IBFileUp so the two stay in step.

Events are a different matter. They do not belong on IBFileUp, because that is the incoming interface. The component raises its notifications on an outgoing interface through a connection point. So I add the seven events to the class only. On the interface side they come from a separate managed event interface, _IBFileUpEvents_Event. That interface is tied by ComEventInterface to the source interface and an event provider. The new BFupPro coclass interface inherits both IBFileUp and _IBFileUpEvents_Event and points at the class through CoClass. That is what lets "New BFupPro" produce an object whose events can be wired up with += in C#.

Other pieces have to exist alongside this. These include the seven delegate types, the _IBFileUpEvents source interface, and a sink helper that records its advise cookie. The event provider also needs cleanup: when it is finalized, it should unadvise every sink helper still registered and release the connection point, under a lock on itself. Otherwise the component keeps calling into dead sinks. The class probably also needs to name the source interface so the runtime can find the provider; I still need to look at that.

One edge case I need to check is member order. If IBFileUp is declared as dual or vtable-based rather than dispatch-only, the position of members in the managed interface defines vtable slots. Placing the new properties after BrowseFolder must then match the type library's layout, not just the DispIds. I will confirm the interface type before relying on DispIds alone. Another edge case is the empty-helpers path in the provider cleanup: with no subscribers it should simply release the connection point.

A test against the registered component should set each of the seven writable properties without a COM error and read Header back as a string. It should also subscribe to OnComplete and OnProgress on an object created through BFupPro, drive an operation, and check that the handlers run. After unsubscribing, they should stop running. A further check should drop the object with handlers still attached and confirm that finalization unadvises cleanly, with no exception escaping.